The device manager fails to load its XML configuration if the file contains comments, or sometimes whitespace, inside the root element or inside a device element. It crashes while iterating, or it counts entries wrong and sizes arrays wrong. A point id list that has more than one space between numbers also breaks parsing. Operators annotate these files by hand and format them loosely. The configuration should load the same whether or not it has comments or extra spacing, and only the real elements should count.

Today the loader reads objXmlDoc.DocumentElement.ChildNodes and loops over the result with foreach (XmlElement ...). ChildNodes returns every node type. An XmlComment, and whitespace nodes if the document keeps them, cannot be cast to XmlElement, so the loop throws an InvalidCastException. The same applies inside each device: nodeSecondList.Count and nodelist.Count size strsPassWord and objPntExp.strArrayWord. A comment would make those arrays larger than the number of real entries and leave null slots. The "Count <= 0 return -9" check could also pass on a device that holds only a comment.

The cleanest fix is to ask only for element children. SelectNodes("*") returns element nodes only and still gives an XmlNodeList, so the foreach casts, the Count-based array sizing and the indexing logic stay as they are. Adding a type check inside each loop would also avoid the cast, but the counts used for sizing would still be wrong. Filtering at the source fixes both problems. I apply this to the root iteration, to both device branches in the load routine, and to the two places in the point lookup that read eleDevice.ChildNodes.

The id parsing has a related fragility. strId.Split(' ') produces empty strings when there are doubled, leading or trailing spaces. Those probably fail the integer conversion further down the loop. Passing StringSplitOptions.RemoveEmptyEntries drops them.

Tests should cover several cases. A config with comments at root level and inside device and password sections should load, with array lengths equal to the real element counts. A device holding only a comment should still return -9. An id string like "1  2 3 " should yield three entries in ipntNoList.